When several cameras are enabled together, for example the main view and the camera that pops up to show an incoming foe or a prize, it is not defined which one is drawn on top. The foe and prize views should reliably render above the main camera, and the prize view above the foe view.

The scene builder creates the FoeCamera and PrizeCamera through the Camera helper and leaves their depth at whatever that helper sets. Elsewhere the test harness's Screen dump picks the first enabled camera it finds. So when a foe inset or the prize view is active next to the main camera, draw order and the reported camera both depend on object order rather than intent. I want an explicit ordering: FoeCamera at depth 1 and PrizeCamera at depth 2. The prize sequence should win if both are up. I set depth on the Camera component right after creation rather than adding a depth parameter to the helper, since only these two need it. I am probably assuming the other cameras keep the default depth, which is below 1, and that still needs a look.

The Screen helper is switching to pick the enabled camera with the highest depth, so it now reports whichever view is on top. The foe hide event is also being moved so that it fires from OnDisable. A test should enable the main camera and FoeCamera and expect "FoeCamera". It should then also enable PrizeCamera and expect "PrizeCamera".